The XML serialization helper in WebIss has needless steps at the end. It reassigns the memory stream by casting the writer's base stream back to itself, and it keeps a throwaway encoding variable. Simplify the tail so it reads clearly and still returns the same string.

The helper serializes obj through an XmlTextWriter that wraps memoryStream and uses a UTF8Encoding with encoderShouldEmitUTF8Identifier set to false. Afterwards it reads xmlTextWriter.BaseStream, casts it to MemoryStream and assigns it back to memoryStream. That base stream is the same memoryStream the writer was built on, so the assignment changes nothing and only suggests that the writer might have swapped streams. I am dropping it and calling memoryStream.ToArray() directly. I am also replacing the local uTF8Encoding with an inline new UTF8Encoding().GetString(bytes). Decoding is unaffected because GetString does not strip or add a preamble, and the writer emitted none, which the existing comment notes.

One thing stays the same: ToArray is still called without an explicit Flush on the writer. A test should serialize a small object and assert that the result starts with the XML and has no BOM character. It should also check that the output equals what the helper returns today, including the namespace handling.